When players change the music or sound volume in settings, the choice is not kept: the settings screen shows both at 100% again. Volume choices should be saved and shown with the saved values, so players do not have to adjust them every time.

Today the settings test only opens settings once and asserts that musicVolumePercentText and soundVolumePercentText both read "100%". That pins the defaults and says nothing about persistence, so a slider change that is never stored would still pass. I am renaming the test to say it checks saving. It will first open settings, tap musicVolumeSlider and drag soundVolumeSlider by -30 horizontally, in a separate game.Run. Then it reopens settings with the existing language, credits and stats steps. The first "show" must then list the music label at "50%" and, somewhere after it, the sound label at "20%".

I match both labels in order against game.Output with a regex rather than using game.Text. Those percentages come from the show that follows the language tap, and Output keeps that text. Still to check: whether the engine stores volumes through player prefs, and whether a separate Run keeps the same prefs. The language, version and stats assertions stay as they are.